In the console port, the first scene lacks the object that the native layer sends its messages to. It also lacks the ping and version debug overlays, and the system locale is never reported. So there is no way to test going to the background, coming back, or pressing the back key. Scripted runs should be able to deliver a native message by name, with an optional argument. The screen dump should also list GUI texts such as the ping line and the program version, so tests can check what the first scene shows.

Today the first scene's setup creates only InitScene, the background sprite and the "PushMe" sprite text. The command interpreter knows tap, type, wait, show and quit, and anything else prints a usage line. Show walks the active objects and prints a SpriteText's text or a control's text, so a GUIText is invisible to it. Native callbacks such as OnStop, backRush or OnKeyDown have no receiver, and nothing in a script can trigger them. That is why pausing and the exit popup cannot be exercised.

I'll create a persistent "NativeHelper" object in the first scene, next to the existing objects, and call AndroidJavaPlugin.ReportLocale there, so the locale is known before any texts load. I'll add "Latency" and "UtilVersion" objects, each with a GUIText and its overlay component. For scripting I'll add a "native METHOD [ARG]" command that goes through NXMPUnity.NXMPCallback.Send to "NativeHelper" rather than calling components directly. That follows the route a real native message takes. The argument is optional, and when w has fewer than three parts I pass an empty string. The usage text has to mention the new command. In Show I check GUIText after SpriteText but before the control branch, and print it in the same path-and-quoted-text form, so existing output for sprites and controls stays as it is.

Tests should pin down several things. During a race, "native OnStop" freezes the race clock across a wait, and "native backRush" makes it move again. "native OnKeyDown" with an argument logs the exit popup. With a server host set, the first scene shows "Ping to : localhost - " and the program version. Whether NXMPCallback.Send finds an object by name while the scene is loaded still needs a look. So does whether the native helper survives scene changes as intended.